Points that customers earn on their loyalty card from cashier sales have no test. With a discount percent, card numbering and a value per point set in the system settings, each cashier sale to a card should add its share of the net before tax to that customer's balance. The customer points report should show the movement, the current balance and the points, and deleting a sale should take its share back off. Without a test, a regression here would silently misstate what customers are owed.

The cashier sales form takes a card number in TxtCardNo, and its leave handler looks the card up. On save, the sale should be linked to that card. The customer points report (FrmReportOfCustomerPoint) takes a card number and, on BtnShow, lists PoMoveBalance, PoCurrentBalance and CurrentPoint. None of this is covered, so I want one test that goes from the settings, through two saves, to the report and then through a delete.

I set SettingSystem to DisPercent=15, TypeCardNo=1 and DisPoint=2, then add a CustomersPoints row for card 99103 with an opening balance of 10. The amounts are picked to be checked by hand. Item 1 times 3 nets 30, which earns 4.5. Item 2 times 1 nets 20, which earns 3. So the movement is 7.5, the current balance is 17.5, and the points are 35 at 2 per unit. After the second sale is deleted, these become 4.5, 14.5 and 29. Using net before tax matters: if tax leaked into the base, these round figures would change.

The leave handler is private and only fires on a focus change, which a headless test does not get. I invoke TxtCardNo_Leave by reflection with non-public instance binding instead of adding a public hook to the form. I record each save through LastCode(9) into Saved, probably so the existing cleanup removes those invoices. For the delete I use the regular FrmSalesInvoices. I first assert that BtnLast lands on Saved(1), so I know I am deleting the second sale and not some other invoice. Then I click BtnShow again on the same report form, which also checks that the report re-reads the data instead of keeping its earlier grid.

The settings and the card row are shared state, and they would break other tests if left behind. So I reset DisPercent, TypeCardNo and DisPoint to 0 and delete the CustomersPoints row for '99103' in a Finally block, which runs even when an assertion fails.